Reading a sequencer program and media back from a device is fragile. A version like "1.12" is read as the wrong number. A failed or skipped connection can still be treated as answered. Parsing can run past the end of the start-address array or the subprogram list. It can also keep scanning after a command that ends the subprogram. Media entries that fail to load leave the parallel lists out of step. At the end, the log stream is closed under the wrong setting and can be null. Readback should survive all of these and yield consistent data.

I start with the version string. When sOcitanaVerzija contains a dot, the code splits it into sVeci_1 and sManji_1 and builds dSeqVersion as the major part plus the minor part divided by 10. That only works for a one-digit minor. "1.12" becomes 2.2 instead of 1.12, so every later comparison against dSeqVersion goes wrong. I want to divide by ten raised to the length of sManji_1, so the minor part lands after the decimal point no matter how many digits it has. Leading zeros such as "1.05" still come out as 1.05, because the length counts them.

Next is the connection flag. bNoAnswer may already be true from earlier checks, but when VrednostRegistra is set, the result of OtvoriKomunikaciju() simply overwrites it. An earlier failure gets forgotten. When VrednostRegistra is false, bNoAnswer keeps whatever it had, so the code can go on as if the device had answered. I want to OR the new result into the old value, and to set bNoAnswer to true explicitly in the other branch. Then the `if (!bNoAnswer)` block only runs after a real, successful open.

In the subprogram parsing, the while loop walks iNizZaListuStartAdresaSekvencerskogPrograma until it meets a non-positive entry. If the array is completely filled with start addresses, there is no terminator and the index runs off the end. Adding a bound on iBrojacListe against the array length fixes that and keeps the zero-terminated behaviour. Inside the command scan, one branch advances iForCounter by iBrojac but then keeps comparing listaKomandi entries. I think that command consumes the rest of the data, so I want to break out of the command loop right there rather than have it match further commands on bytes that are already used. I still need to check which command that branch handles, to be sure a break is right for every case.

The display code indexes listaPodprogrami[iForCounter1] in two places: the loop that looks for the "Duration" parameter, and the FormulaZaTrajanje check. If the device reports a subprogram index beyond the known definitions, both throw. With a guard on iForCounter1 < listaPodprogrami.Count in both conditions, an unknown subprogram just keeps the defaults, an empty name and "0 s".

For media, when the check around bNizMedija fails, nothing is added to listaArraya, but the entry stays in listaFATentry, listaImenaMedija, listaTipovaMedija, listaDuzinaPaketa, listaAdresaPocetka, listaDuzinaMedija, listaBrojBlokova and listaChecksum. From then on the lists are misaligned by index. I want to remove that position from all eight lists and decrement iForCounter, so the next element, which has shifted into this slot, is not skipped. The loop bound has to re-read the list count on each pass. I should confirm which list it uses, because a cached count would overrun after a removal.

Last, the cleanup closes fsOcitavanje when bVerifyLoging is set. That is the wrong flag for this stream, which belongs to the download log. It can also be null if the download aborted before the file was opened. I want to key the close on bDownloadLoging and a null check instead.

Tests should pin down several cases. "1.12" should parse as 1.12 and "2.5" as 2.5. A failed open, or VrednostRegistra being false, should skip readback. A fully populated start-address array should not overrun. An unknown subprogram index should show "0 s". A dropped media entry should leave all the lists the same length and aligned. Cleanup should not throw when logging is off or the stream was never created.